Tests start the game in a temp folder that links straight to the shipped DynamicScenario data. No test can add scenario rows of its own without editing the shipped book. We want some tests to play test-only sheets, for example rows that fire each SendMessage command, with the shipped data untouched. Finding the repo root should also work regardless of where the test binaries land.

Right now Game.Start makes a temp root and symlinks root/DynamicScenario to the repo's DynamicScenario folder. Then it calls GameHost.Start(root). Anything a test adds would go through the link into the real data, so a test-only sheet can't be dropped in. RepoRoot walks up from AppContext.BaseDirectory until it finds Game.csproj. That ties it to the build output layout.

I'll make the temp DynamicScenario a real directory. Every file from the repo's DynamicScenario gets copied in, and then each named sheet from tests/Data/<name>.tsv goes alongside. Start takes a params string array, so existing Game.Start() callers keep working and a test can ask for Game.Start("SendMessageTest"). Copying costs a bit more than a symlink, but it keeps the shipped book untouched. It also avoids needing symlink rights.

The copy only takes top-level files. If DynamicScenario ever gets subfolders, those would be missed, so I should check that. A name clash between an extra sheet and a shipped file makes File.Copy throw, which is fine as a loud failure.

RepoRoot will take [CallerFilePath] and go up two directories. That assumes this file sits one folder below the repo root, in tests/. Whether the host then reads the extra .tsv sheets from the book folder also still needs a look. Tests should cover that a label in SendMessageTest can be jumped to and that its commands reach their handlers.